During a calibration gain fit, every measured lead gets its gain adjusted, including leads that are unticked in the fine-tuning page's table. Unticked leads should keep their current gain, so that a user can leave some channels out of a fit without them being overwritten.

ForEachMeasured walks the emitters in Resource.EmitterFactory. For any emitter that has a CalEntryLink and a non-empty StatMsrValues, it passes both to the adjust callback. Nothing in that check looks at whether correction is switched on for the entry. Because of this, the "on" column in the calibration table has no effect on the fit. The cleanest fix is to add CalEntryLink.CorrectionEnabled to that same condition. That puts the filter in one place, and every caller of ForEachMeasured respects it. The alternative is to check the flag inside each adjust callback, which repeats the test and is easy to forget. Gain fitting probably isn't the only caller, so I still need to check that skipping disabled entries is also correct for the other fits that use this helper. I'll note the meaning in a summary comment on the method.

For the test, I'll extend the existing gain-fit UI test. It should untick one lead (row 1, Fp2) through the table's check column before clicking splitButtonFitGain. Then it should assert that this lead's gain stays 1 while every other lead lands near 10. I'll also update the test's comment to say that an unticked lead keeps its gain.